When a table such as the fight-soul experience table is loaded more than once, entries left over from the earlier load can stay in its ordering index. A failed load also keeps the raw file bytes alive. Reloading should start from a clean state, and a failed load should not hold onto the buffer. Saving should do nothing when no file path is set, including when the path is null.

Right now `LoadFromFile` clears `m_hTblFightSoulExp`, `spaceList` and `oVecLines` at the start, but it leaves `anIndex` alone. That index is probably filled by `_AddItem` as rows go in, so a second load would add to whatever the first load left there. Keys can then show up twice or appear in the wrong order, even though the dictionary itself was rebuilt. I'll clear `anIndex` together with the others. Some sibling tables also reset `m_nLastKey`. I need to check whether this table uses it before I copy that reset here.

When `_AddItem` finds a repeated Quality, the method returns false but skips the `textBytes = null` that the success path runs. I'll null it on that branch too. `SaveToFile` compares `filePath` to an empty string, so a null path gets past the check and hits `oVecLines[0]`. `string.IsNullOrEmpty` covers both cases. A test should do these things: load twice and check that the index length matches the row count; load a file with a duplicate Quality and check that it returns false and leaves `textBytes` null; call `SaveToFile` with a null path and check that it returns without error.